The sample-adding code in the borehole windows copies control values into throwaway locals, one of them misspelled as samlpeindex2, and calls ToString on strings that are already strings. This makes a simple row build harder to read. Tidy it up so that every stored value stays exactly the same.

Right now the handler reads depthfrom.Value into a local depthfrom2 and sampleindex.Text.ToString() into samlpeindex2. It uses each of them exactly once, when it fills the new FieldSamples row. TextBox.Text is already a string, so ToString only adds noise, and the misspelled name is a small trap for anyone who later searches for "sampleindex". I will inline both values straight into the row assignments. I am not renaming them, because a name used only once does not earn its place. The cast (double)depthfrom.Value stays as it is, so the value written to Depthfrom keeps the same type. The Depthto and Depthtobool branches stay as they are.

The same pattern shows up in the sample-edit window, the layer window and the attachment window: Text.ToString(), single-use locals, and Convert.ToDouble(35) in a comparison. I am cleaning those up the same way so the code stays consistent. A test only needs to confirm that the rows come out the same as before: Sampleindex matches the textbox, Depthfrom matches the numeric value, and Depthto is DBNull when the checkbox is off.